The same literals are scattered across the codebase. The "css" extension check, the "md"/"mmv" checks and the "yyyyMMddHHmmss" timestamp format are each retyped at every place that uses them. If one of these values ever changes, every copy has to be found and edited by hand, and a single missed copy quietly breaks matching or sorting. Each value should be defined once and shared, with no change in behaviour.

In this form, the drag-over check and the file-adding loop each compare `info.Extension` against a literal "css". The CSS group save path and the new-group path each format `DateTime.Now` with a literal "yyyyMMddHHmmss". The same timestamp string appears in the cache and expand code, where it names folders and temp files and fills Created and Modified. The comment there notes that the fourteen digits sort as text in time order. The main form repeats "md" and "mmv" in several branches and in the open-dialog filter. If any of these copies drifts, stored timestamps stop sorting consistently or files stop being recognised. I want each value to live in one place.

My plan is to put shared constants in the Util namespace: an extension group holding Css, Markdown and MarkdownArchive, and a Format group holding Date. Every call site then refers to those. Util code can write `Format.Date` directly, while this form qualifies it as `Util.Extension.Css` and `Util.Format.Date`. The constants must keep exactly the same values, lowercase and without a leading dot, because `Extension.Equals` is an ordinal comparison. The image parsers get the same treatment for their attribute keys and the '&' separator. No behaviour should change. A test should confirm that a .css file is still accepted and a .md file is rejected here. It should also check that a generated timestamp is still fourteen digits and that the dialog filter text is unchanged. I still need to look for any other file that hardcodes these strings.